The editor's right-click help only offers a function's help entry when it recognises the function, and that set of known functions is not tied to what the help actually contains. The editor should treat a function as known exactly when the help has a page for it in its functions section, matched regardless of case. Help lookups should also be shared rather than belonging to this one editor control, so other screens resolve help the same way.

Right now OnPreparePopupMenu resolves help through GetHelpUri and CronoSqlFunctionsUri called unqualified, as if they were this control's own. A view under the cursor gets its entry through CronoViews, a known function through the help URI, and empty text falls back to the general functions page with the lifebelt icon. I want the help lookups to live in one shared Help place and be called as Help.GetHelpUri and Help.CronoSqlFunctionsUri, so the menu and any other caller agree. The remaining call sites in this control, and any code that relied on the old local members, probably need a look too.

For the set of known functions I derive the names from the help itself instead of keeping a separate list that can drift: walk Help.HelpUris, keep the non-directory URIs whose AbsoluteUri starts with the functions directory's AbsoluteUri, and take each file name without extension. The set uses OrdinalIgnoreCase because SQL identifiers are case-insensitive. If CronoSqlFunctionsUri returns Nothing, the set is simply empty. One caveat: a plain prefix match also picks up pages in nested folders, and would catch a sibling folder sharing the prefix if the functions URI has no trailing slash, so I should check how that URI is formed. The property rebuilds the set on every access; that is probably fine for a menu. A test should pin down that a page in the functions folder is known in any case, that directory entries are not, and that the set is empty without a functions URI.